The HP percentage and helper-count calculations in ServentChara carry explicit float casts that look redundant and make a reader wonder whether integer division is a risk. Please tidy these expressions so they read plainly, while every percentage and helper count comes out exactly as it does now.

hp_persent is computed in two places as the player's hp over hp_max times 100, with hp cast to float first. The helper count casts an expression to float that already contains 10f. That cast does nothing. The comments next to the HP calculation say a zero hp_max gives an infinite or NaN percentage. That only happens with floating-point division, which the cast on usr_player.hp already gives whatever type hp_max has. If hp_max is a float, the division is float without the cast and the cast is noise. Before dropping it I still need to confirm the declared types of hp_max and usr_player.hp. If both turn out to be integers, removing the cast would silently switch to integer division and break every threshold.

Only the casts go. The formulas, the clamping and the short conversion for temo_count stay as they are, and so does the edge-case behaviour for hp_max or temotte_max being zero. A test should pin the outputs for a few values. For example, a half-full HP bar should still give 50, and with temotte_max 9, 55% should still give 5 helpers. A zero hp_max should still produce a non-finite percentage rather than an exception.